The Oklabi_NET library now spells its eTyp enumeration members in upper case (BOOLEAN, DOUBLE, RELATION, ZEICHENKETTE, KOORDINATE and so on), and the OKSTRA tools no longer build against it. Every use of the old mixed-case names has to follow, without changing behaviour.

In the list-view editor, the branch that turns the cell editor into a DropDownList combo box compares eintragDatentyp, aSchema.GibTyp() and setting.Typ against eTyp.Boolean. That mixed-case member no longer exists in the updated library, so the file fails to compile. The fix is a pure rename to eTyp.BOOLEAN in all three places. The surrounding condition stays exactly as it is: the same three alternatives joined by ||, namely a boolean-typed schema, a non-null werteliste, or a setting that is boolean or has Werte.

I could add aliases or a compatibility layer, but the enum belongs to the library, and the other call sites in the solution are switching to the new names too (DOUBLE, RELATION, ZEICHENKETTE, KOORDINATE). Renaming everywhere keeps things consistent. Some references still use mixed-case members such as eTyp.Zahl and eTyp.Unbekannt, so I need to check whether those were renamed as well. No new tests are needed. A successful build, plus a quick check that boolean cells still open as ja/nein drop-downs, is enough.